The wrong-question review page is hard to read because of placeholder local names: `m` and `desc` for server replies, `holder` for the extracted image URLs, and `PICqu` for the question image button. There is also an unused `rightanswer` local, redundant `$"{App.HeadUrl }"` interpolations, and an unneeded `ToString()` inside an interpolated browser URL. I want the page tidied so the names say what they hold and the dead code is gone. Behaviour has to stay exactly the same: the same requests, the same visibility toggles, the same bookmark text and the same alerts.

This page loads a wrong question from the server through `clientl.Execute`. If the reply is null, `wqm` is left as a new empty `WrongQuestionModel` and nothing is rendered. An empty reply shows the `NoWrongQuession` placeholder. Otherwise the reply is deserialized into `WrongQuestionModel`, the first `QuestionDt` entry is rendered, and any image paths pulled from the HTML content get the host prefix added before they become `ImageButton`s. Three bookmark handlers, remove, add and query, each call an endpoint and compare the reply text with "ok", "ko" or "y". All of that is correct. The problem is only how it reads.

The names get in the way. `m` and `desc` both hold raw HTTP responses, so I will call them `response`. Each is declared in its own method or branch scope, so reusing the name does not collide. `holder` holds the URLs returned by `GetHtmlImageUrlList`, so it becomes `urls`. `PICqu` is the button for `questionsImg`, so it becomes `questionImg`. A sibling page in the same namespace is getting the same kind of tidy-up (`falg` to `canMark`, `aS` to `userAnswerById`), and keeping the vocabulary consistent across these views helps.

There are some small mechanical cleanups. `$"{App.HeadUrl }" + "..."` interpolates a single value and then concatenates, so plain `App.HeadUrl + "..."` builds the same string. This assumes `HeadUrl` is a string, which it probably is, since it is used as the URL prefix everywhere. The browser link `$"...?id={this.thisqId.ToString()}"` gives the same text without the explicit `ToString()`, because interpolation formats the int itself. The extra parentheses around `(sender as ImageButton).Source` in `OnImageButtonClicked` add nothing.

The one deletion that needs care is `rightanswer` in the answer-checking handler. It reads `this.wqm.QuestionDt[0].rightAnswer.Trim().ToUpper()` and never uses the result. Removing it is not purely cosmetic. If `rightAnswer` were null, that line would throw a NullReferenceException today, and without it that throw no longer happens at this point. I need to check that nothing further down the method depends on it having thrown first. If later code reads `rightAnswer` directly, it will still fail in the same way, so the visible behaviour is probably unchanged. I am keeping the guard clause and the `answerList` initialisation that sit around it.

I am deliberately not restructuring anything else in this pass. I will leave alone the repeated `QuestionDt[0]` lookups, the string-built query URLs, and the hard-coded host prefix in the image sources. Consolidating them would be better, but it would change more surface area and mix refactoring with cosmetic renames. Keeping this change rename-only makes it easy to review. I have to make sure every reference to each renamed local is updated, including the comparisons against "ok", "ko" and "y" and the `urls.Length` loop bound, or the page will not compile.

To check it, I will confirm that the request URLs are byte-for-byte the same as before for sample `tId`, `UserId`, `qId` and `thisqId` values. After that I want to exercise the page against a server returning an empty body, valid JSON with and without inline images and `questionsImg`, and each bookmark reply ("ok", "ko", "y", and some other value). The visibility flags, the `shouCang` text and the alerts should all match the current behaviour.